When VTooltip is shown with an explicit message through any of its Show overloads, the popup is sized from the text registered on the control with SetToolTip, not from the message being shown. If a button carries a short tooltip such as "a" and Show displays a much longer sentence on it, the bubble comes out far too narrow and the text is clipped. The popup should be sized for the text actually passed to Show. When no Show call is involved, the control's registered text should still be used as it is today.

VTooltip wraps a real ToolTip, _RealToolTip, and handles its popup event to compute the size itself. In that handler it opens a Graphics on e.AssociatedControl and measures the string returned by _RealToolTip.GetToolTip(e.AssociatedControl), adding the title as a bold first line. That is correct when the popup comes from hovering a control. It is wrong when one of the Show overloads triggers the popup, because the handler never learns the text given to Show. It measures whatever SetToolTip registered for that window, or an empty string if nothing was registered. The size handed back to the popup therefore belongs to the wrong text.

The popup is raised during _RealToolTip.Show itself, within that call. So I can store the text in a field, _TextShow, just before the call and set it back to null right after. The handler then measures _TextShow ?? GetToolTip(control). Every overload does the same thing: Show(Text, Window), the Duration variant, the IsBalloon variant, the Point and X/Y variants, and their Duration forms. If I miss one, that overload keeps the old bug.

I considered calling SetToolTip with the shown text before each Show. I rejected it because it would overwrite the control's registered tooltip. The later hover would then show the wrong message, or I would have to save and restore the old text around every call. The field leaves the registration alone and exists only while the call runs. When Show is not on the stack, such as a hover, _TextShow is null and the old path applies unchanged. One risk is an exception thrown inside _RealToolTip.Show, which would leave the field set. A try/finally would guard against that, and I should decide whether the extra noise is worth it. Since all of this happens on the UI thread, nothing else should interleave between the set and the reset.

A test should register a short text ("a") on a button in a shown form. It should subscribe to EvPopup to capture the PopupEventArgs, then call the Duration overload with a long sentence. It should assert that ToolTipSize.Width is well above what a single character would need, more than 100, and then hide the tooltip so the form closes cleanly.